The Baidu social "interest" (hobby) result grid is broken. Its default column layout gives most columns the same name, "word", and tells them apart only by caption. Anything that lists fields by name therefore gets duplicates or fails outright. When a user changes a column width, the change is silently dropped. Showing query results and exporting to Excel also do nothing.

This page should behave like the other Baidu index grids:
- one distinct column per field of the interest table, with a proper caption;
- user-set widths that stick;
- working result display and Excel export.

Today `BaiduSocialHobby_Default_GridConf` implements `IGridConfBase` directly. Its `ResumeConf` parses a hard-coded JSON layout of fourteen columns. Eleven of them are named "word" and differ only in "disp": the keyword, the search and browse heat, search duration, mobile search, the age bands and the sexes. The comment on `GetAllFieldJson` already admits the consequence. It maps each visible name to its width with `JObject.Add`, and that throws on the second "word". The rest of the class is stubs. `UpdateColumnWidthByUser` returns true without storing anything, and the result-table region has an auto-property, an empty `OnQueryData` and an empty `ExportWriteExcel`. So the page cannot keep a width, show data or export.

The root cause is that the column list was never tied to the fields of the hobby model. A layout keyed on a placeholder name cannot be repaired by editing the JSON by hand. It would drift from the table again.

The region and search-index grids are being moved onto the generic `BaiduIndex_Default_GridConf<TModel, TBLL>`. I want the hobby grid on the same base, parameterised with `BaiduSocialHobbyModel` and `BaiduSocialIndexBLL_Hobby`. It can then inherit the shared query display and export instead of carrying its own empty copies. That means I delete the local result-table region. The base probably supplies those members, and I still need to check that nothing else calls the removed `OnQueryData` or `ExportWriteExcel` signatures.

For `ResumeConf`, the region grid simply returns `DefaultConf()`. The hobby grid, though, keeps its own config shape: entries with name, visible, width, disp and colcounter, wrapped in an object under "config". Its loading and `GetAllFieldJson` code read that shape, so I won't switch formats. Instead I build the array from `DefaultConf()`:
- "reference" becomes name;
- "title" becomes disp;
- width is carried over;
- visible is true;
- colcounter is the position plus one.

Names then come from real fields, so they are unique as long as `DefaultConf` yields one entry per field, which I expect it does. One thing to watch: the old JSON used negative widths such as -2 and -3. Whatever `DefaultConf` gives now replaces those, and I should confirm that the width consumers accept it.

The width plumbing needs two pieces:
- `UpdateColumnWidthByUser` looks up the column whose name equals the given reference in `JArrGridConf[0]["config"]`. If there is no match it returns false. Otherwise it writes the width and fires `SaveCustomConfAsync` without awaiting, mirroring the region grid.
- An override of `GetFieldWidth` reads from the same place so the base class lays out columns with the user's width. It falls back to 100 for unknown fields, the same default the search grid uses.

Both assume `JArrGridConf` has been loaded with at least one element. That probably holds after `ResumeConf` or the custom-conf load, but it is worth checking. While there, I'll collapse the two-step construction of `JArrGridConf` in the custom-config path into a single constructor call. I'll also reword the `GetAllFieldJson` comment so it no longer describes duplicates as normal for the default layout.

A test should pin down several things:
- the default layout has unique names matching the model's fields, with colcounter running from 1 upward;
- `GetAllFieldJson` no longer throws on the default layout;
- `UpdateColumnWidthByUser` returns false for an unknown name;
- for a known name it updates the width, which `GetFieldWidth` then reports;
- an unknown field reports 100.